The business-flow tree builder is hard to read because the loop variables in the top-class and subsystem loops are both called `obj`. That says nothing about what each loop walks over. We want descriptive names that match the item type, in line with the naming cleanup going on across the business-flow plug-ins. Behaviour, node ids and tree shape must stay exactly as they are.

Today the method that builds top-class nodes iterates over `topSystemMetas` ordered by `Seq` and binds each item to `obj`. It derives a node id by prefixing "T" to its Id and takes the text from `Name`. `AddSubSystemNodes` does the same over the console subsystems, also naming the item `obj`. There it prefixes "S" and computes a "T"-prefixed parent id from `TopClassID`. It then looks up the parent among `rootNode.children`. A subsystem whose top class is missing is left out of the tree. Sharing the name `obj` across both loops makes it easy to misread which entity feeds the parent lookup. I'm renaming the variables to `topClass` and `subSystem`, which follow the `TopClass` and `SubSystem` types.

This is purely a rename. The LINQ ordering, the id prefixes and the `FirstOrDefault` match on `topClassNodeId` all stay the same, and so does skipping orphaned subsystems. The name `topClass` has to avoid colliding with any local or parameter in scope. That is probably fine but worth a compile check. No test changes should be needed. Any existing test of tree construction should still see identical node ids, texts and parent-child structure.